The Draw4Bars output has two defects. In each segment sketch, the first lap joint found (the one whose lap creates the ABC搭接 block definition) gets no lap mark of its own; only the later joints are marked. In the generated drawing, sheets after the first can dimension a bar from the sheet before instead of their own bars. Every joint should carry a lap mark, and every sheet should dimension only its own bars. The tests should state both and check every sheet, not just the first.

Today the segment test expects the Out_AH1_AH2 sketch to hold AH1:1, AH2:1, ABC搭接:1 and ABC搭接:2. The comment says the first joint only makes the ABC搭接 definition. That matches the code: when the definition is missing, the path that builds it sets the ABC厚度 and ABC宽度 parameters from the feature's range box. It probably never places a block for that joint, so one lap mark is always missing. The fix is to place the block with AddByDefinition(newBlockDef, datum) at the end of that path. The test then expects a third instance, ABC搭接:3, and the comment says the first joint is marked too. The Out_AH2_AH3 check already expects three ABC搭接 blocks, so it stays as it is.

The dimension problem is in how the drawing code finds each bar's end curves. It declares lefttop and rightbottom inside the loop with no initializer. In VB.NET such a local keeps its value from the previous pass. So if no curve on a later sheet qualifies, the stale curve from the earlier sheet gets dimensioned, which is the "bar of the sheet before". Initializing both to Nothing on each pass fixes this without restructuring the loop. Moving the declarations out of the loop would be the alternative, but it would still need an explicit reset.

The drawing test only counts DrawingDimensions on sheet 1, which is the sheet with no earlier sheet, so it could never catch this. It should assert three dimensions on every sheet with Assert.All over drw.Sheets. Three is the number sheet 1 already expects, one per bar. The comment moves next to that assertion and names the stale-bar case. The checks that the source occurrence has no drawing curves stay as they are.

A separate fix in the same area treats a fit ratio of exactly 1 as a half-step scale rather than falling between the branches. The drawing tests cover it with an exact-fit case. It does not touch this file.